The SFTP class computes the local application data path itself, using the same environment-variable and platform logic that the default file-system storage already has. If one copy changes, the other will drift. There should be one definition shared by both, with no change in behavior.

Today `SFTP.LocalApplicationDataPath` reads `LocalAppData` on Windows and `HOME` elsewhere, picking between them with `RuntimeInformation.IsOSPlatform`. That is the only reason the file imports `System.Runtime.InteropServices`. `DefaultFileSystemStorage` holds the same expression word for word, but as a private property, so the SFTP side cannot reach it and copied it. Copying the other way, or moving the logic into a new helper class, would still leave two places to keep in step. The simplest fix is to raise the storage property from private to internal and have SFTP delegate to it.

Once SFTP delegates, the `InteropServices` using can go. The two classes sit in different namespaces, `TortaliaSoftware.NetSFtpLibrary` and `KellermanSoftware.NetFtpLibrary`, so I still need to confirm that `DefaultFileSystemStorage` resolves from the SFTP file through an existing using or the same assembly. The environment variable may be unset, in which case the result is null, but that is true today as well. A test should check that both properties return the same value.